Object spawning code across the Survival scripts still casts the result of Instantiate to GameObject, with both `(GameObject)` and `as GameObject`. These casts are redundant and clutter the code. Remove them so spawning reads consistently, while the spawned objects behave exactly as before.

In this file, the crafting-ingredient display and the bag-slot builder both spawn UI prefabs with `(GameObject)Instantiate(...)`, taking from `prefabs[pair.Key]` and `pair.Value`. The cast is only needed if those sources are typed as `Object`. They are probably GameObject-typed dictionaries. In that case the generic `Instantiate<T>` overload already returns GameObject, and the cast does nothing. I'll confirm the declared types before dropping it. If either were `Object`-typed, removing the cast would break compilation instead of simplifying anything.

The other spawning sites need the same cleanup: the arrow spawn that uses `as GameObject`, and the bonfire highlight and placement calls that use `GameObject.Instantiate`. Each of them needs the same type check. The parenting, scaling and naming code after each call does not change. No behaviour should change either. A test only needs to confirm that everything compiles and that ingredients, bag slots, arrows and bonfires still appear where they did before.